Two methods in the in-house ads class use a temporary local that is assigned and then returned right away. The installed-app check and the static `Create` factory both do this. That adds noise without adding meaning. Tidy them so each returns its value directly, with behavior left exactly as it is.

The installed-app check calls `ForeignAppHelper.IsAppInstalled(AppIdForAndroidAndUrlSchemeForIOS)`, stores the result in `isInstalled`, and returns it. `InHouseAdsAd.Create` builds an `InHouseAdsAd` from its parameters, holds it in `ad`, and returns that. Neither local is read anywhere else, logged, or checked in between, so each is just a pass-through. Returning the expressions directly says the same thing more plainly. The comment about Android package ids versus iOS URL schemes stays where it is, because it explains the argument and not the variable.

This is a pure readability cleanup. The arguments, their order, and the constructor call stay the same, so nothing else in the project needs to change. I am not reshaping the methods further, for example into expression bodies, because that would widen the edit with no real gain. An existing test, if there is one, should still pass as is. The points worth pinning down are that `Create` hands back an ad carrying the given fields and click action, and that the installed check returns whatever the helper reports.